The condition distiller crashes in two situations. One is when it runs without a progress handler while evaluating conditions. The other is when application elements change during the walk over a container's children. Both runs should finish cleanly, because headless or callback-free runs and distillations that restructure the tree are both legitimate uses.

In the condition loop, m_ProgressHandler.HandleEvent is called with "Evaluating Condition" without any check. A distiller created without a progress handler therefore throws a null reference on the first condition. The element walk further down already checks for a null handler before reporting, so adding the same guard here makes the two consistent. I prefer the guard over a no-op default handler, because the rest of the file already expects null. The comment about i * 100 / count still holds: the loop body only runs when count is positive, so there is no division by zero.

The element walk iterates oContainer.AppElements directly. If processing a child adds, removes or reorders elements in that collection, probably through the manipulators, the enumerator becomes invalid and throws. I will enumerate a snapshot made with Cast<IApplicationElement>().ToList(), which needs System.Linq. Cast is there because the collection may be non-generic. childCount is still read from the live collection before the loop, so the progress percentage matches the snapshot's length at start. Elements added during the walk will not be visited in this pass, and that is acceptable. Tests should cover evaluation with a null handler and a child visit that changes its parent's AppElements.